In demo mode, the check for the end of the 15-day demonstration gets dates wrong once a year changes. A demo started in late December, or more than a year ago, may never ask for activation. The end of the demo should be detected correctly whatever the calendar year.

Today the code stores only the day of the year (1–366) of the licence file's creation date in DateLicence. It then compares DateLicence + 15 with today's day of the year. Because the year is dropped, a file created near the end of December gives a sum past 366 that today's day number can never exceed. A file created a year or more ago can also compare as recent. I will compare whole dates instead, checking whether the creation date plus 15 days is before today. Adding a year offset to day numbers would be more fragile. The strict comparison keeps the current boundary. I will reword the DateLicence comment. Whether anything else still reads DateLicence needs a look.

A test should move the licence file's date back 16 days and also 360 days. In both cases it should expect the activation dialog with the end-of-demo message. The dialog's closing handler ends the program, so the test has to take that handler off before closing it.